A saved project that holds a text annotation cannot be loaded back. The writer stores a missing optional value as an explicit JSON null, for example a text style's MaxWidth. The reader treats a property as absent only when it is missing altogether, so a null-valued entry fails to read. Loading should accept what saving produces, so that projects round-trip and render identically.

The optional readers in this class (GetNullableInt32, GetNullableSingle, and the private Numbers and Integers helpers) return null only when Optional(name) finds no property at all. If the property is present with a JSON null value, GetNullableInt32 and GetNullableSingle go on to Convert, and GetInt32 or ReadSingle will probably reject it. Numbers and Integers hit the array check and probably throw Invalid with "expected {count} whole numbers" or its float equivalent. The writer emits null for a missing value, so the format contradicts itself. I could change the writer to omit such properties. But files already saved with nulls would stay unreadable, so I'll make the reader accept both forms.

The smallest change is to widen each guard's pattern so that a value whose ValueKind is JsonValueKind.Null counts the same as an absent one. Required getters like GetInt32 keep rejecting null, and that is correct. Other optional readers in the file probably need the same look. The existing save/load test should gain a BraretorTextAnnotation whose style leaves MaxWidth unset. It should then assert that both annotations come back in render order and that the rendered bytes match the original document's.